Several test classes each carry their own copy of the same helpers: creating a temporary home folder, waiting for the main screen after sign-in, and the main screen's title text. Temp homes made this way are never cleaned up. The tests should share one tidy set of session helpers instead.

In this test class, newHome() calls Directory.CreateTempSubdirectory directly. That folder never goes into AppSession's createdHomes list, so it stays behind after the run. The restart test also has its own loop that waits for "== [logo] ==": up to 20 rounds of "wait 0.5". That is the same loop AppSession.SignIn uses. I'll expose NewHome on AppSession so it registers the folder for cleanup, and add a public WaitForMainScreen that SignIn reuses. Then this file can drop its private helper and its inline loop.

The other test classes change the same way. SignInTests drops its private MainScreen constant and uses AppSession.MainScreen, and the profile tests use NewHome too. WaitForMainScreen returns the last screen and does not throw, so callers still assert on it. Keeping the same 20×0.5 bound means the wait stays at about ten seconds. The tests should still pass unchanged, now using the shared helpers, and the temp folders should be removed when the run ends.